The column header sort menu has a descending option that sets the sort indicator, but there is no working ascending option to go with it. Users need to sort a column ascending from that menu and see the header icon show the ascending direction, just as descending does.

Right now the control has OnSortDescendingClick, which handles the descending menu entry. Just above it, code sets the header image to an icon under "../Icons/", but only when the current source does not already contain that icon name. There is no matching handler for ascending, so the ascending menu item has nothing to do. I'll add OnSortAscendingClick, modelled on the descending one. It casts sender to MenuItem, returns early if the cast gives null, and otherwise calls ApplySortIndicator with ListSortDirection.Ascending. That keeps the icon choice and the sort logic in one shared method rather than a second copy.

ListSortDirection may need an extra using. I am adding Utilities, though I still need to check where that type and ApplySortIndicator really come from. The XAML menu item also has to be wired to the new handler, and that is probably in another file. A test should confirm that choosing ascending sorts the column ascending and shows the ascending icon, and that a non-MenuItem sender is quietly ignored.